Several runtime areas (attachments, permissions, attributes, tags, projects, and bug tracker) have moved from the BusinessObjects namespace tree to BusinessLogic. Files still importing the old namespaces no longer compile. They need to point at the new locations so the solution builds again.

This file imports Attachments, Permissions, Attributes, Tags and Projects from SybeNix.Runtime.Code.BusinessObjects. Those areas now live under SybeNix.Runtime.Code.BusinessLogic, next to the TestPlans, TestCases, PlannedTestCases and PlannedTestUnits namespaces the file already pulls from there. The old using directives probably resolve to empty or missing namespaces now. The fix is to swap each stale import for its BusinessLogic counterpart. I'm not adding type aliases or fully qualifying names in the body, because the types themselves should keep their names. BusinessObjects.Base stays, since it hasn't moved.

The same rewrite has to be applied across the UI files that import these namespaces, including sub-namespaces like Projects.Moving and Projects.HtmlEditorTextModules. I also need to check for duplicate usings: one file may already import BusinessLogic.Permissions, and after the swap it would have two. That only gives a warning, but it's worth cleaning up. Some neighbours, such as BusinessObjects.Projects.MixedProjectDataObjects and BugTracker.Settings, still need checking to see whether they moved. The real test is a clean build with no unresolved types or ambiguous references.